The pin-handling scripts of the lock cutaway carry clutter that makes them harder to read and maintain. Some locals are fetched and then never used, such as a Rigidbody lookup and a y value read from the serrated pin vectors in one routine. Others are temporaries used once, like a Vector3 built only to be assigned to a collider's centre, or a component stored only so its bounds can be read. I'd like these scripts tidied so each assignment reads directly, with no change to how pins, serrations, colliders or bounds behave at runtime.

In cutawayCore, the method that decides serrations fetches pin's Rigidbody into pinRB and never uses it. Each branch of the yVector thresholds builds a newCVector and assigns it to pinCollider.center on the next line. The rotate/step method that sets serratedPin.hasMoved does the same thing. It also declares pinRB, and it reads yVector from serratedPinVectors[0].y even though its branches only look at serrations and serratedRotate. These locals add noise and suggest dependencies that don't exist. I'll drop the unused ones and assign the new Vector3 straight to pinCollider.center.

The assigned values stay exactly as they are: centre y of 24, 18, 12 and 0. The maxY values of 15.8, 17 and 18.22 don't change, and neither do the serration counts or the decrement of serratedRotate. The threshold comparisons are left alone too. That includes the fact that a yVector exactly equal to 15.83, 17.03 or 18.25 matches no branch. I'm not touching that gap in this pass. The Debug.Log of serratedRotate also stays.

The same kind of tidy applies to the other pin scripts. In driverPin, bounds comes straight from GetComponent<CapsuleCollider>().bounds. In keyPin, length reads transform.localScale.z directly, and bounds and driverBounds are read inline in both Start and Update. The existing comment about a throw when no driver variant is found still applies, because driverPinRB is still dereferenced at the same point. In lockBody, the arrayloc and pinLength temporaries go away, and heightScale.z takes pinLengths[i - 1] directly. One subtlety: GameObject.Find for keyPin is now called before the index is read, where before the read came first. If i - 1 were out of range, the exception would now be raised after the Find call. That ordering should be harmless, but it's worth a glance.

I'm keeping the cached lookup and the component structure as they are. Caching GetComponent results in fields, or moving the Find calls out of these methods, would be a real optimisation. It would also change behaviour and deserves its own review. Since this is a pure refactor, the check is behavioural. A run through the cutaway with a serrated pin should produce the same collider centres, maxY and serration counts for contacts in each y band. Key pin scales should match pinLengths, and minY should be derived from the same bounds.